After retreating from a battle, the summary lists fallen units as cards, and a card can stand for several fallen units of the same kind. If I tap such a card to recruit those units and then press Recruit All for the rest, some of the card's units are queued in the barracks a second time. The barracks ends up training more units than actually fell, which costs the player resources and time. Each fallen unit should be queued exactly once, however the player mixes card taps and Recruit All.

The summary code in BattleEndHUDPrefabItem handles a tapped card's units. When `units.Count > 0`, it walks `deadUnits`, collects matches into `unitmatches`, and then removes them from the recruit list and from `deadUnits`. The match test is `deadUnits[i].Data == units[0]`, so it only ever looks at the first unit the card carries. For a card of one unit that is fine. For a card of several, only the first one comes out of `deadUnits`. The others stay behind, and Recruit All probably walks whatever is left in `deadUnits`, so it queues them again.

The cause is that comparison, so the fix is to match any of the card's units: `units.Contains(deadUnits[i].Data)`. I could loop over `units` and remove each one separately, or group by template. But the existing loop already collects into `unitmatches` and removes afterwards, so widening the condition keeps that structure and its removal order. `units` is small, so the linear `Contains` cost does not matter. I'll also update the comment so it talks about the card's units instead of "the unit". I still need to check that nothing later in the method assumes `unitmatches` holds a single entry.

A test needs a battle where a single card carries at least two fallen units, plus another fallen unit for Recruit All to pick up. The `Player` helpers only train knights and only deploy near the screen's middle. I'll give `TrainKnights` an optional unit template id that defaults to `"human_knight"`, so existing callers keep their behaviour. I'll give `DeployWhenTheBattleIsUp` an optional building template id. When it is set, candidate tiles are ordered by distance to the first `Building` with that template instead of the camera. The existing filters still apply: the tile must be a valid deploy position, be on screen, and not be under a HUD widget. With null it behaves as before.

The scenario trains two `human_footman` and one knight, then finds a match and deploys beside the defender's `human_tower`. It waits until both footmen and at least one knight are dead, within the 60f bound, then retreats through `RetreatFromCombat` and confirms the popup. On the summary it picks the card whose `UnitCount` is 2, drags it into the window, taps it, and then taps `recruitButton`.

The assertion compares the summed `Count` of the jobs in the barracks' `unitBuildQueue` with the number of dead units in the realm. Before the fix, the second footman would be queued twice and the sum would come out one higher. After it, the two should be equal. Counting `IsDead()` across all units, rather than hardcoding three, covers the case where the tower kills more than the waited-for units before the retreat lands.

There are edge cases to watch. Waiting on `fallen("human_knight") > 0` lets the knight die before or after the footmen, so the wait is not tied to one kill order. Using `Single` on the card with two units assumes the footmen end up on one card and no other card also holds two. With one knight trained, that should hold. The tower's position comes from `FindObjectsOfType<Building>`, which probably includes the defender's buildings in the battle scene. That needs a look, along with whether the tower is actually in range of the deploy tile the helper picks.